The hero advance ("进阶") screen does nothing. Pressing the Jingjie button sends no request. The screen keeps no record of which hero it was opened for, and the server's answer is never acted on. Players should be able to advance a hero and see the before/after comparison with the success effects. If the server refuses, they should see its error message and no success screen.

Today HeroAdvanceUI has empty bodies for OnLoad, OnRelease, SetHeroAdvanceUIData, ButtonOnClick_Jingjie and ResponseAdvanceHeroData. The button is never hooked up, and the hero passed in is thrown away. First I'll have SetHeroAdvanceUIData store `source` and `openType`. In OnLoad I'll register button_Jingjie through UITools.RigisterButtonEventHandler. On click I'll send an "advanceHero" request with the hero's id, and I'll route the reply to HeroModule.GotAdvanceHeroData instead of parsing it in the UI. That module checks `result`, shows the error through MessageTipsUI and returns. On success it builds a HeroItemData and broadcasts an AdvanceHeroData notification. This keeps the view free of protocol parsing.

The UI subscribes to that notification in OnLoad and unsubscribes in OnRelease, so a closed screen holds no stale handler. In the response I keep the old hero as lastHeroItemData before replacing `source`. Then I start the AdvanceSuccess coroutine and open HeroAdvanceSuccessUI with old and new heroes. That UI needs its close button and right-hand labels filled. The tests should check four things. The request key is "advanceHero". The special effect appears only after some frames. The before/after labels are correct. A refused hero shows the server text and leaves the success UI closed.